The achievements dialog in the built menu scene has its entries, but no entry shows what the achievement asks for. Each entry should show its achievement's description from the game settings, so players can see what to do to earn it.

Today the menu scene builder creates the achievements dialog with six Achievement entries from Numbers(0, 6). For each one it sets only achievementId = i. The entry's descText field is never assigned, so nothing fills it. The Achievement component probably reads or sets that text, which makes the missing reference a gap.

The fix is to turn the one-line lambda into a block. The block still sets the id, then creates a text child named "descText" on the entry's transform using the existing Text helper. The text is seeded with GameSettings.Achievements[i].description, and the result goes into achievement.descText. I reuse the same helper and per-entry callback that the other dialogs use rather than wiring the field somewhere else. This assumes GameSettings.Achievements holds at least six entries; I still need to check that. A test should open the Achievements dialog and assert that each entry's descText exists and matches its description.